Table rendering to HTML produces broken markup when a row gives a column an alternate cell type, such as a header cell inside a data row. The override leaks into every later column of that row, and the closing tag stays the default, so opening and closing tags mismatch. Rendering also fails when no column alignments are set. Each cell should open and close with its own correct tag.

Inside the per-column loop, when `tr.Alternate_td_or_th[Column]` is non-blank, the code assigns it to `celltype` itself. That variable is set before the loop, so the override sticks for every column after it in the row, and probably beyond, depending on where `celltype` is reset. Meanwhile the closing tag always uses `celltag`, which never reflects the override. A row with one "th" column therefore ends up with something like an opening th closed by a td. Separately, `mColumnAlignment[Column]` throws when `mColumnAlignment` is null. Switching on `mColumnAlignment?[Column]` makes it fall through to whatever the default case sets for `cellalign`; I still need to check what that is.

I'll keep `celltype` and `celltag` untouched and derive column-local copies at the top of each iteration. When an override is present, the local type takes it and the local tag is its first word after trimming, because the type string can carry attributes after the element name. Both opening branches and the closing tag then use the locals. A test should render a row where only the middle column is overridden to "th" and check that the first and last cells stay td while the middle one opens and closes as th. A second test should render with null alignments and check that nothing throws.